The driver editor code is cluttered with casts that do nothing: tags cast to AbstractTypeString or ITypeString, logic units cast to ILogicalUnit, disposables cast to IDisposable. They hide intent and make the code harder to read. Remove them without changing behavior.

In this file, building a TagsGridDriverItem for a dynamic casts it to AbstractTypeString just to read AtomicName. Resolving a vector member's name casts dynamicMember to AbstractTypeString before passing it to TagManager.GetVectorFullName. Both variables are probably already typed so that AtomicName and the GetVectorFullName overload resolve without the cast, which makes the casts noise. I drop them and call directly. The one real risk is overload resolution. If GetVectorFullName has several overloads, removing the cast could bind a different one. Before editing, I need to confirm that the declared type of dynamicMember picks the same overload the cast did.

The same cleanup goes through other DriverEditor files. That covers GetParent walks, ILogicalUnit Execute and Subscribe calls, Dispose calls, SubscribeTag arguments, and a typed null passed to GeneralTagEnumerator. Each of those needs the same overload check, especially the untyped null argument. No new behavior should appear. A build plus the existing tag-grid and subscription tests should show that grid names and subscriptions come out unchanged.